The electronic-certificate lookup code is hard to read because of its naming. The business serial shared by the face check and the ec.query call is held in a variable called `binessid`, which is a misspelling and does not match the `outBizNo` field it fills. The query helper's token parameter is named `eCToken`, which is awkward casing. The line that reads the reply code also ends in a stray double semicolon. I want these names made clear and consistent, and the stray token gone, so the code reads cleanly. Behaviour must not change at all.

The entry method builds a business serial by joining the current time in "yyyyMMddHHmmss" format, the hospital number from `DordaVik.Variables.Global.inf.hospitalNO`, and the first five digits of a random number. It stores this in `binessid`. The value is used in three places. It is assigned to `tokendata.outBizNo` during setup, assigned to it again in the "1" (scan) branch, and passed to `faceAuth` in the "2" (face) branch. `binessid` is unclear and misspelled, and the field it feeds is called `outBizNo`. So I'll rename the local to `bizNo`. That ties it to the field and to the comment about the face check and ec.query sharing the value.

In `callECQuery`, the `ECTokenData` parameter is named `eCToken`. The local in the caller is `tokendata`, so I'll call the parameter `tokenData`, in camelCase. It is used in only two places inside the method: `input.data` and `input.orgId`. The method is private and static, so the rename can't reach anything outside this class. Positional callers are unaffected. A quick search for named-argument calls like `eCToken:` is still worth doing. The `;;` after the `JsonHelper.getDestValue(JObject.Parse(outDataString), "code")` line is an empty statement. Removing it changes nothing.

I'm leaving the redundant second assignment of `outBizNo` in the "1" branch as it is. I'm also not touching the random-number substring logic or the empty-result handling for codes other than "0". Changing any of those would turn a naming cleanup into a behaviour change. The comments already describe that behaviour, and they should stay accurate after the rename. One thing I'll check is that nothing else in the method already declares `bizNo`, so the new name doesn't collide.

No output should change. A useful test checks, for decode type "2", that the value sent as `outBizNo` is identical to the value passed to `faceAuth`. It should also check that a reply with `code` other than "0" still produces an empty result and a log entry. Compiling without new warnings confirms that every use of the old names was renamed.